When a custom top/bottom trimmer type is built from a trimmer stud manager whose left and right counts differ, it is still flagged as symmetrical. The right side then gets the left side's connection until something clears the flag. The type should be treated as symmetrical only when the left and right counts actually match, so asymmetric trimmers are framed correctly on each side.

Both constructors of CustomTopBottomTrimmerType, the one taking a TopTrimmerStudManager and the one taking a BottomTrimmerStudManager, unconditionally set IsSymetrical to true. The doc comment already admits the problem: left and right counts can differ, yet GetCustomConnection returns the Left connection for both sides while the flag stays set. Any caller that does not later clear the flag gets the wrong count on the right side. The cause is simply that the flag ignores the manager's CountLeft and CountRight.

I'll derive the flag from the data instead, setting IsSymetrical to CountLeft == CountRight in both constructors. That is better than relying on a later step to reset it. The doc comment needs updating to describe the new behaviour. A test should build each constructor with equal counts and expect true, then with unequal counts and expect false. For the unequal case it should also check that GetCustomConnection returns distinct left and right connections. Code that currently clears the flag after construction is probably still harmless, but it deserves a look to see whether it is now redundant.